In SerialQueue, the backing BlockingCollection field has the cryptic name `_q`. That makes the run loop, Post and Dispose harder to read at a glance. It should get a descriptive name that says what it holds, consistent with the rest of the class. Behaviour must stay exactly the same.

SerialQueue keeps its pending work in a BlockingCollection of Action named `_q`. Run drains it through GetConsumingEnumerable on the dedicated thread, swallowing each item's exception into the error callback. Post adds to it after checking `_closed`. Dispose sets `_closed` and calls CompleteAdding. The one-letter name is the only problem. It sits next to clearly named fields like `_thread` and `_closed`, and every reader has to work out what `_q` is. I'm renaming it to `_queue`. It is private, so the rename touches only its declaration and the three uses in Run, Post and Dispose. I'm leaving the loop variable `a` as it is to keep the change minimal.

Nothing about ordering, the race comment in Post, or shutdown changes. This is a pure rename. Because the field is private, nothing outside this class can depend on it by name, unless something reaches it by reflection, which is worth a quick search. Existing tests for ordering, error isolation and post-after-dispose should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.